The turret death handling in controll_phao is hard to read. Several branches keep reusing one-letter locals like a, b, c, d and e for very different things: turrets being unlocked, the rotating boss gun, the dead turret's child sprite, and the sub-boss parent. Many lookups also end in a redundant `.transform` call on something that is already a Transform. The code should say what each object is, so the staged boss unlock logic can be followed and changed without mistakes. Gameplay must stay exactly the same: the same objects get activated or hidden, in the same order.

When a turret dies, controll_phao does several things depending on which boss it belongs to. For boss 2, when scipt_boss2.soluong_trusung reaches 3, it finds "u_sung_1" and "u_sung_2" by name, gets their inactive "tru_phao2" children through FindChild, and turns them on. It also turns on "sung_xoay_boss02" under "Messerschmitt_Bf_109". Boss 3 works the same way: at 5, it turns on "tru_phao3" under u_sung_3 through u_sung_6 and "sung_xoay_boss3" under "MiG_15". In both boss branches, the dying turret hides GetChild(0) and stops the parent's Animator. The MB_phu1/MB_phu2 branch picks lolo, lolo1 or lolo2 on bos_phu_LV2 based on the turret's own name.

Every one of these places names its Transform a, b, c, d or e. The same letter a means a turret to unlock in one block, the dying turret's child in another, and the sub-boss root in a third. That makes the code hard to scan. It is also why a reader has to check carefully that the second block in each boss branch really hides the turret's own child, not something found earlier. On top of that, `FindChild(...).transform` and `GetChild(0).transform` add a `.transform` hop on a value that is already a Transform. That does nothing and only adds noise.

My plan is a rename-only cleanup. The unlocked turrets become trusung1/trusung2 and trusung3 through trusung6, matching the u_sung numbers they come from. The rotating gun becomes sung_xoay, the dying turret's first child becomes child, and the sub-boss parent becomes boss_phu. I'll drop the extra `.transform` calls. I'm not going to pull these into a helper method or loop over an array of names, even though the repeated Find/FindChild/SetActive pattern suggests it. A loop would hide the explicit staged unlock that the nearby comments describe. It would also make the change bigger than a readability fix needs to be. Caching the lookups or switching away from the deprecated FindChild would change behaviour, or at least timing, which is a separate concern.

Scoping is the one thing to check. Each new name is declared inside its own if block, so reusing sung_xoay in both the boss 2 and boss 3 branches is fine. The same goes for using child twice and boss_phu three times in sibling if blocks. The old code already relied on this when it reused a. C# does reject a local that shadows one in an enclosing scope, so I need to make sure that no outer local in the method is already called child, sung_xoay or boss_phu. The compiler will catch any clash. I keep all the string literals ("tru_phao2", "sung_xoay_boss02", "trusung_0 (1)" and the rest) exactly as they are, because scene objects are matched by those names.

The null behaviour stays the same. If FindChild returns null, the old code would throw on the `.transform` hop. The new code throws one step later, on `.gameObject`. The result is the same NullReferenceException, so nothing the game relies on changes. I'll also keep the comments that describe the staged unlock and the Animator freeze as they are.

No other file needs to change. For checking, this project has little in the way of automated tests, so the practical check is a play-through of boss 2 and boss 3. Kill turrets until the counters reach 3 and 5, and confirm that the remaining turrets and the rotating gun appear. Each dead turret's child should disappear and its animation should freeze. In the sub-boss fights, each of the three named turrets should still trigger its matching lolo call.